The flying scooter creep checks fixed defensive towers against a tower type that doesn't match how other creep AIs identify them. It therefore never locks onto or re-attacks them the way the other creeps do. It should treat the same fixed towers as valid targets so creep behaviour stays consistent across AI types.

Right now `CreepAI2DFlyingScooter` gates both its first-lock logic and `AttackAgain` on `Tower2D.TowerType.Defence`. The other creep AIs are all moving their fixed-tower checks onto one `Tower2D.TowerType.Fixed` value. That includes the healer's `MainTower`, the zapper's and melee-range's `Tower`, the dragon's and shooter's `AirUnit`, the drop-in flyer's `Hybrid`, and the sabotage creep's `Tower2DType.FixedTowerWithRange`. `Defence` is probably left stale or meaningless by that. The scooter would then either fail to build or never match a placed tower.

I only swap the enum value in both spots and leave the branching untouched. The `AttackAndLeave` roll of `Range(0, 100)` against `decideToAttackProbability`, the `AttackTillEnd` path, and the weight check via `CheckAttackWeightOfTowerToAttack` keep their behaviour. A locked target of any other type still gets no branch in `AttackAgain` and stays in Reloading. Whether anything else still references `Defence` needs a look. A test should confirm that a live Fixed tower gets locked and attacked again under `AttackTillEnd`.